Setting a character collider's sphere or cylinder size a second time does not take effect. The collider keeps reporting its old radius and height, so collision checks use stale sizes. Re-setting a shape should store the new size and keep it.

In NCharaColliSystem_Struct, the sphere and cylinder setters on a collider that already has the matching shape type cast mpShape to SShapeSphere or SShapeCylinder and call SetShape on the result. mpShape holds a boxed struct. The cast unboxes it into a temporary copy, so SetShape changes only that copy, and the stored shape keeps its first radius and height. mCircumscribe is passed by ref, so it probably does get the new values. That would leave it disagreeing with the shape itself. The fix is to unbox into a local, call SetShape on the local, and assign the local back to mpShape. I prefer this to turning the shapes into classes or reworking mpShape, because it stays inside the two setters and leaves the storage model alone. I should still check the rest of the file for other calls that mutate through a cast.

A test should set a sphere from 0.75 to 1.5 and read 1.5 back through GetSphereInfo. It should also set a cylinder from 1,2 to 2,4 and confirm that GetCylinderInfo returns radius 2 and height 4. After CalcCircumscribe, the circumscribed radius should be about √8.